The checkout code refers to fixed cashier-way numbers (base_cashier_way.v_no) for WeChat, Alipay, LeiQian, meal coupons, common coupons and bank cards, but no type defines these values, so the code does not build. I need them defined, with values that agree with the codes the checkout already uses.

Checkout code in this namespace looks up cashier ways by fixed numbers such as platPayWay.ChashierPaywayEnum.Wx, but nothing declares that nested enum, so those references fail to resolve. The fixed buttons in OtherPaymentMethodsUCtrl already treat WeChat as 8 and Alipay as 16. I keep those same values so lookups against base_cashier_way.v_no stay consistent with those buttons. LeiQian, meal coupon, common coupon and bank card have no value used anywhere else. I give them 100 through 103, so they can't collide with any real stored number, and I say so in the doc comment.

I declare the type at the end of this file, as a nested enum inside a platPayWay class, so existing call sites resolve without edits. Other files in this change fill similar gaps the same way, using 100 for values that have no stored counterpart. A test should check that Wx is 8 and AliPay is 16, and that the four new members do not overlap with them.